The chrono sphere scrub rig does nothing playable. Each frame it only steps the timeline and computes a dial angle, but nothing reads the player's pinch on the marble. Twisting the marble never scrubs time, letting go never checks the result against the resonance target, and the dial model in the scene never turns. I want the rig to run the game on its own. A thumb-and-index pinch on the marble should hold it, twisting it while held should scrub, and releasing should score a lock and start the next scenario from time 0, or count a miss. A failed scenario should stop input.

Right now Update does two things. It calls Timeline.Step with the frame time and whatever PinchModel.IsHoldValid happens to be, then writes Timeline.T times 0.36 into ChronoDial.DialAngleDeg. Nothing evaluates the hold, so IsHoldValid never changes from this component. Nothing feeds Timeline.ScrubDegrees, and nothing calls ResonanceJudge or ScenarioDirector. The subsystems exist but are not wired to the tracked hand or to the scene. I need transforms for the thumb tip, the index tip and the dial, next to the marble transform that is already serialized.

For the hold I measure how far each fingertip sits outside the marble's surface. I take the radius as half the marble's lossy X scale, clamp each gap at zero and add the two gaps. PinchModel.EvaluateHold expects a pinch separation in millimetres, so I pass the configured diameter (MarbleRadiusMm times 2) plus the gaps scaled from metres to millimetres. That keeps the threshold tuning in PinchModel instead of inventing a new distance test here. On the frame the hold becomes valid, I register the marble with PropMarble, using the thumb-to-index vector as the hold axis. The twist is then the marble's rotation since last frame, taken as an angle and axis and projected onto that axis. An angle above 180 has to be folded to its negative so a small backward turn doesn't read as a near-full forward one. I divide by dt to give TwistIntegrator a rate, multiply its output back by dt and hand the degrees to ScrubDegrees along with the held flag.

The release edge (was held, now not) is where the judging happens. ResonanceJudge.TryLock decides on the current T. A lock records a success worth a base of 500 points plus the perfect flag, and resets T to 0 for the next scenario. A miss records a failure against TargetTMs. I guard the whole input block on non-null transforms, dt above zero (the rate division needs it) and on ScenarioDirector.ScenarioFailed being false, so a lost round stops reading input. I update _lastRotation every frame the marble exists, even when input is skipped, so resuming doesn't see a huge accumulated turn. On the very first frame, though, the delta is measured against identity. The held flag passed along is what has to keep that from scrubbing, and that still needs a look.

The order matters. Scrubbing and judging happen before Timeline.Step, because Step's edge resistance should act on the scrubbed T before the dial reads it. After the angle is computed, I set the dial transform's local rotation about Y so the scene actually shows it. Other chapter rigs are getting the same treatment, and the file header needs rewriting to describe the pinch, twist and judge flow.

Tests should check several things. A tip resting on the surface contributes zero gap. Twist about the pinch axis scrubs, while twist perpendicular to it does not. A turn just past 180 degrees counts as negative. Judging fires exactly once per release. A lock resets T to 0 and awards 500 with the perfect flag passed through, and a miss records failure with the target. Once a scenario has failed, no hold or scrub is processed.